Creating a backup copies the database file into the chosen folder, but the backup service also hands back the new file's path, which the program probably never uses. The service should only make the copy, and throw if that fails.

Today CreateBackup gets the database file name from a connection taken from DbProvider.Instance. It builds a target in the given folder from the current time, formatted as "yyyyMMdd_HHmmss_", plus WorkingDirectories.DATABASE_NAME. It copies the file with overwrite off and returns that target. The returned path serves no purpose that I know of, and the menu handler should only have to show an error when the copy throws. I still need to confirm that no caller reads the result. Keeping the return value would invite tests to check the string rather than the real effect on disk, so I am making the method void. The copy logic and the no-overwrite behaviour stay as they are. That means a second backup within the same second still throws, and the caller reports it.

The backup test must change. Instead of checking the returned directory, it should take the single file found in the backup folder. It should assert that the name ends with "DallenoDoku.s3db" and that its bytes match the database file.